The collection-changed handlers in the multispan beam database wrap every `e.NewItems` and `e.OldItems` in an explicit `(IList)` cast before passing them on to `SetDatabase`, `DeleteLoadsOfBars` or `DeleteLoadsOfCases`. The two delete helpers also cast `items` to `IList` again just to loop over it. These casts add noise and make it look as if a conversion is needed when it probably is not. The same pattern appears in the table setters of the expertise database. I want the redundant casts gone so the handlers read plainly, with no change in behaviour.

Each handler does the same thing. If `e.NewItems` is non-null, it links those rows to this database through `SetDatabase(..., this)`. If `e.OldItems` is non-null, it unlinks them with `null`. The bar and case handlers then delete the dependent loads by Id. Every one of those arguments goes through `((IList)...)`. On `NotifyCollectionChangedEventArgs`, `NewItems` and `OldItems` are already typed as `IList`, so the cast is an identity conversion and does nothing at runtime. The same holds inside `DeleteLoadsOfCases` and `DeleteLoadsOfBars`. There the loop is `foreach (CaseRow row in ((IList)items))`, and `foreach` works on the value directly as long as its type is enumerable. The per-element cast to `CaseRow` or `BarRow` is what does the real work, and that stays.

I need to confirm the declared parameter types of `SetDatabase` and the two delete helpers. Dropping the cast only compiles if `items` is already `IList` or some other enumerable type, so I will check rather than assume. In the expertise database the table setters pass `loadTable.Items`, `vertexTable.Items` and `rodTable.Items` through the same cast. I am removing it there too. That probably relies on those `Items` properties already being assignable to whatever `SetDatabase` takes, which still needs a look before I build.

The behaviour has to stay exactly as it is. Null checks still guard both collections. Unlinking still happens before the loads are deleted. A removed item that is not a `CaseRow` or `BarRow` still throws `InvalidCastException` from the loop, as the existing comments say. The existing tests should be enough: adding rows sets their database, and removing a bar or case clears it and deletes the matching loads. They should pass unchanged, and a clean compile of both files is the main check.